The return portal in the test Level1 scene sits at (-6, -2) and has a default-sized trigger. Every other portal uses a trigger of radius 1. It should sit at (0, -8) with the same radius-1 trigger, so return-trip tests exercise consistent portal behaviour.

Right now `MakePortal` adds a `CircleCollider2D` to each portal, sets `isTrigger`, and sets `radius` to 1. The Level1 setup builds the "ReturnPortal" object separately at (-6, -2). It only adds a trigger collider and never sets a radius, so its trigger size is whatever the collider defaults to, probably smaller than the other portals. That inconsistency is the real problem. The position probably also needs to move out of the way, below the scene, to (0, -8).

I'll move the collider setup into a small `Trigger(GameObject)` helper and call it from both `MakePortal` and the return-portal setup. That way the two can't drift apart again. Copying the radius line into the return-portal setup would be fragile. The hub test that teleports the player to the old coordinates has to move to (0, -8). A return-portal test should pin down three things: entering the trigger near (0, -8) lands the player at exactly (3, -4); the teleport flag is cleared; and a later plain load of Spawn leaves the player at its normal spot.